The generated Bond Read methods decide how to deserialize by checking protocol capabilities with names that don't match what the code does. A tag-presence test checks StrictStructs, and a clone decision checks XMLBinding. Every Read path should check the capability it actually depends on, so tagged versus untagged reading, reader cloning and omitted-field handling behave correctly.

Right now Read sends a reader to ReadUntagged when it lacks StrictStructs. Otherwise it clones the reader if it has XMLBinding. ReadUntagged decides whether fields may be omitted by checking OmitNonRequiredFields. The comments describe the first of these three decisions as whether the protocol is tagged. The flags being checked don't say that. Generated structs across the codebase check different sets of unclear names for the same three questions, which makes it hard to tell whether the branches line up with real protocol behaviour. I want one set of names that says what is being asked: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. I'll use them the same way in every struct's Read and ReadUntagged.

The branch structure stays the same. Only the capability being checked changes. The other generated structs need the same edit, and the Protocol enum needs a look to confirm those three members exist with the intended meanings. A test should round-trip a struct through a tagged protocol and an untagged one. For the untagged one, it should check that positional reading and omitted-field handling still restore defaults correctly.